The tutorial screen reached from the league select through the My Team button does not respond to its buttons. In particular, Back does nothing, so the player cannot get back to the league select. The tutorial screen's buttons should work like those on the other menu screens, with Back returning to the league select.

The scene setup builds root_Tutorial by attaching a UI_Tutorial component, but it discards the reference. Because of that, UI_Tutorial never goes into the array of scripts passed to Wire. Lobby, singleSelect, leagueSelect, myTeam, shotDerby, account, inGameUI and the joystick all get wired, so their button delegates are hooked up. The tutorial's delegates, such as ButtonDelegate_Back, probably stay unconnected. That explains why the screen shows up and does nothing. I will keep the component in a local variable and add it to the same Wire loop as the other screens. I prefer that to wiring it separately, because it stays consistent with how every other screen is hooked up. Being wired also probably lets the test host's "click UI_Tutorial.ButtonDelegate_Back" command resolve it.

A test should follow the path from lobby to Play, then CareerPlay, then the red team, then the My Team button on the league select. It should then pin down two things. The south forward should be placed at (-3, 0, 10). After clicking the tutorial's Back, the "show" output should contain the village_league sprite, which confirms we are back on the league select.